Deleting a sale from the sales list needs a test that pins its behaviour when someone has added a line by hand to the sale's voucher, as the voucher form allows. In that case the sale and its whole voucher must stay, and the user must be told why the deletion failed. Once the hand line is gone, the same deletion must remove the sale and its voucher lines. Without a test, a regression here could silently wipe accounting entries the user wrote by hand or leave unbalanced vouchers behind.

Voucher lines in tbl_S2 record where they came from. Lines the sale produces carry Created_By_Tb_N_S2 set to tbl_FF. A line added by hand on the voucher form carries tbl_S1 with Created_By_Tb_I_S2 of 0. The delete button on Factor_Forosh_List (btnDel_Forosh) probably relies on this to refuse a delete when foreign lines are present, but no test covers it. I will add the test to this test class and change no production code. If the test fails, the fix belongs in the list's delete path, and I will make it in a separate change.

The test reuses the existing Sell() helper. It then inserts a hand line tied to the sale's voucher through tbl_FF's ID_tbl_S1: account 110301, debit 1000, credit 0, fiscal year 1. Next it opens the list, searches, presses delete, and answers the confirmation with yes. It expects two messages in this order: the confirmation question, then the refusal saying rows were added to the voucher by hand. Afterwards tbl_FF must still hold one sale, and the voucher must still hold six lines: the sale's five (customer, sales, tax, cost of goods, warehouse) plus the hand line. That proves nothing was deleted partway.

The second half removes the hand line directly and repeats the delete in a fresh list instance. This time only the confirmation message should appear. No sale should remain, and no tbl_S2 line created by tbl_FF should remain. This half matters because it shows the refusal is caused by the hand line itself and not by something else about the sale. It also checks that a normal delete takes the generated voucher lines with it rather than leaving orphans. The line count of five is the one figure here that may depend on how Sell() sets up tax and inventory accounts, so I need to check it against that helper.